Logging in the telemetry code is still split across the old error-log class and its string-check helper. Meanwhile, the rest of the code is moving to one static logging facade backed by NLog, which writes to a file and to registered handlers. The web request and download helpers in this file still report failures, HTTP status details and "download in progress" notices the old way. These need to go through the shared facade and the renamed string helper, so every message ends up in the same log. Callers must still get the same error text in their results.

This file wraps web requests and downloads. Each method catches its exceptions and either logs them with ErrorLog.Error or turns them into an Error string on a TextResult or LinesResult with ErrorLog.ExceptionToString(ex, true). WebExceptions get a "(WebException) " prefix. When logErrors is set and the status is ProtocolError, the JSON helper also prints the HTTP status code and description. The file download refuses a second concurrent download, printing "Already a download in progress.", and it clears isBusyDownloadingFile on either failure path. TextResult.ToString uses StringChecks.IsNotEmpty to decide between "(Error: …)" and "(Not OK)".

The need is consistency. A static Log class now exists, and every call on it goes through one default Logger2 that feeds NLogger and its handlers. Other files in this namespace are already switching over: the downloader uses Log.Print, Log.Debug and Log.Unexpected, and the LZMA helpers use Log.Trace. If this file keeps calling ErrorLog, its failures could miss the new pipeline or land somewhere else. So each ErrorLog.Error becomes Log.Error, each Print becomes Log.Print, and ExceptionToString becomes Log.ExceptionText. StringChecks.IsNotEmpty becomes StringHelper.IsNotEmpty to match the other callers.

I could instead leave ErrorLog in place as a thin forwarder and not touch this file. ErrorLog does still exist in some form, because the downloader still builds an ErrorLog.LogSource. But forwarding would leave two names for the same thing, and a later reader would not know which one is canonical. Calling Log directly is a mechanical edit with no control-flow change. The logErrors guards, the ProtocolError check and cast, the attempt to read JSON from an error response, the ok flags and the busy-flag resets all stay as they are.

What I must check is the behaviour behind the new names. Log.ExceptionText with detailed set returns exception.ToString(), and for a null exception it returns "(no exception)". I still need to confirm that ExceptionToString(ex, true) produced the same text, since callers may show or parse Result.Error. I also need to confirm that StringHelper.IsNotEmpty treats null and empty strings the way StringChecks did. Otherwise, ToString could switch between the "(Error: …)" and "(Not OK)" branches.

Tests should pin down a few things. A failed text fetch returns Succeeded false with an Error that starts with "(WebException) " for web failures. ToString gives "(Error: msg)" when there is an error and "(Not OK)" when the error is empty. A second download while one is running returns false and logs the notice. After a thrown download, isBusyDownloadingFile is false again. A handler registered on the facade should also receive the entries from these paths.